Several local variables in this utility code have unclear or misspelled names, which makes them harder to follow. The second username regex is called pattern1, although it matches email addresses. The Y-axis rotation quaternion is spelled "quatertion". The throwaway parse results in the hero attribute builders are named dblA. I want these names to say what the values are, so the code reads clearly. The behaviour must stay exactly the same: the same username acceptance rules, the same rotated positions and the same attribute parsing.

This is a naming cleanup only. In the username check, two regexes are built. The first, pattern, allows alphanumeric names. The second, pattern1, is an email-address expression. A name passes if either matches, and then the 6–20 length check follows. Calling the second one emailPattern makes the either/or rule easy to read without knowing the regex syntax. In GetTargetPosByRotateAngle, the misspelled quatertion is the Y-axis rotation applied to forward. I'll call it rotation, since it is the only quaternion in that method.

The two dblA locals in the hero attribute code are more delicate. The comment says the parsed value is never used, but double.Parse still throws on non-numeric input. That throw acts as validation, so I must keep the call. Deleting it or switching to TryParse would change behaviour, and this task is not about that. I only rename the variable to parsedValue. Each one sits in its own method's loop scope, so using the same name twice causes no conflict. A compiler warning about an assigned-but-unused variable probably remains either way.

All of these are local variables, so nothing outside these methods needs to change. I should still search the project for the old names in case any other code copied them. For tests, username validation should accept the same alphanumeric and email inputs as before and reject the same ones. The rotated target point should be identical for a sample forward vector and angle. A non-numeric attribute value should still throw from both attribute builders.